The browser window is borderless, so users have no native title bar to drag it around the screen. They need to be able to move it by dragging the page's own title area. Messages that the page sends to the host also need to be read without crashing when a field is missing or has the wrong type. A malformed message should just fall back to a default value.

The window has no system chrome, so the page draws its own title area. When the user presses the mouse there, the page posts a web message. The host needs a way to turn that press into a window move. The usual Win32 approach is to release the mouse capture and send the window a WM_NCLBUTTONDOWN with HTCAPTION. Windows then runs its own move loop, and snapping and multi-monitor behaviour come with it. I would rather do that than track mouse deltas by hand. I'll keep the P/Invoke declarations, ReleaseCapture and SendMessage from user32, private inside a small static class that exposes only a DragWindow(handle) method. The message handler probably needs to call it on the UI thread with the form's handle; I still need to check that.

The same handler reads fields from a JsonElement. GetString, GetInt32 and GetProperty all throw on a missing property or the wrong kind. So I'll add Str, Int and Bool helpers that check for an object and the exact value kind, and return a fallback otherwise. Int rounds a double, so a page sending 1.6 gives 2 and not an exception. Bool is true only for a literal JSON true. Tests should cover a non-object element, a missing name, a wrong type, and a fractional number.